The leaderboard test adds the rank screen's missing tab sprites itself, right inside the test. Other tests patch their own missing art the same way. That patching belongs in one shared place, so every test sees the screen the same way. The leaderboard test should keep passing.

Right now the leaderboard test first calls `EquipmentTests.MainCity()`. It then loads the UI/RankView prefab with `Resources.Load`. For each of the Team, Peak, Arena, Emigrated, Union and ArmyLevel tabs under Content/Tabs, it adds a `UISprite` with the sprite name "tab_blue", because the prefab names those sprites and the tab switch reads them. This changes the shared loaded prefab from inside one test. Any other test that opens RankView depends on whether this one ran first. If the patch ran twice, it would probably add a second sprite to each tab. The same habit shows up in other suites: the ClimbTower model slots, the GodTrial team heads, the regression tab buttons and the large-stage camera node.

The `Art` table already maps a prefab path to a patch. I mean to move the rank tabs there, so the patch is applied once per prefab load and not per test. That entry has to keep setting the sprite name, not only add the component, because the tab switch reads it. The test keeps its navigation unchanged: MainCity, then the "secend" and "Rank" buttons. It should still prove that RankView opens with two rows on the power ranking and turns to the peak ranking.